In the friend wish frame, when a wished item's id is not found as a collection element, a collection or an "other" inventory item, the gift button is disabled with no click handler. Once the item becomes available later, the button cannot come back to life. The button should always be wired so it can become usable, and its state should be refreshed when the frame is initialised.

Today `Init` wires `OnGiftButton` through `giftButton.EnableButton` only when the id resolves to a collection element, a collection or an "other" item. Otherwise it calls `DisableButton`, which leaves no handler. Any later attempt to make the button usable would find nothing to invoke. Re-resolving the id on every refresh and re-wiring the handler each time would scatter wiring logic around. The simpler approach is to always wire the handler in the fallback branch and set `controlIsEnabled = false`, so the button starts off but is ready. I'll also call `UpdateGiftButton()` at the end of `Init` so the initial state reflects the current data, and update the summary comment to match.

I still need to check that `UpdateGiftButton` exists and only toggles `controlIsEnabled` without re-wiring or clearing the handler. I also need to check that setting `controlIsEnabled` after `EnableButton` really renders the button disabled. A test should pin down that an unresolved id gives a disabled button that still carries `OnGiftButton`, and that a resolved id still gives an enabled, working button.